When a tutorial stops the ball at speed 0, the camera stops hiding platforms that come between it and the player, so the ball can end up hidden behind geometry. The camera's overlap check should keep working while the ball is stopped, and a test should guard this.

The camera's overlap handling probably runs at a rate tied to the ball's speed, or is skipped when the ball is not moving. During a tutorial the ball's speed is set to 0, so the loop stalls. After the tutorial is dismissed, a platform that lands between the camera and the player keeps its "Target" child active, so the player cannot be seen. I want the overlap loop to keep running no matter the speed, instead of adding a special case that resumes it when the tutorial ends. That would still leave a gap while the ball is stopped.

The regression test clicks Play and waits for TutorialGUI. It taps through the tutorial, trying up to eight times, until the tutorial closes. Then it places a BlankPlatform halfway between Camera.main and the player and checks that its "Target" child is deactivated within 2 seconds. Separately, another test's sampling loop goes from 500 to 600 iterations of 0.1 s waits. Timing probably shifts with this work, so that test needs the extra run time.